Several local variables and parameters in the kintone fetch code and the PowerPoint export code have names that say nothing about what they hold. Examples are query1, power_sql_type, file1/file2, file_path1/file_path2, shape2 and the misspelled prob. Readers cannot tell which string is the template and which is the output without tracing it back. The method signature of ReplaceText has the same problem, since its two path arguments are just file1 and file2. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The record-fetching code builds a paged query string and stores it in query1. That string is the configured condition followed by "order by … desc limit … offset …", and it is appended to the records.json URL. The "1" suggests a sibling query2 that does not exist, so the name misleads. What the variable really holds is the query for one page. I'll call it page_query. It is used only to build sub_url a line later, so that is the only other place to update.

In the column-type mapping, power_sql_type holds the kintone field type read from objFieldsDetail[...]["type"]. That value is what gets compared against "NUMBER", "DATETIME" and "DATE". It is the source field's type, not an SQL type, so field_type describes it better. The comparisons and the colType results ("NUMBER", "TIMESTAMP", default "text") stay as they are.

The export method has the worst naming. file1 is the template file name taken from conf_ppt["template"], and file2 is that name with a yyyyMMdd_HHmmss timestamp inserted before the extension. file_path1 and file_path2 are those names joined under \template\ and \output\. Then ReplaceText takes parameters called file1 and file2, which now mean the full paths, not the bare names. So the same identifiers mean different things in the caller and the callee. I'll name the values template_file, output_file, template_path and output_path. I'll also rename the ReplaceText parameters to template_path and output_path so both sides agree. I considered leaving the parameters alone and only fixing the caller. That would keep the confusing overlap, and renaming a parameter does not affect positional callers. ReplaceText is public, though, so I still need to search the project for named-argument calls. I expect there are none, but I'll check.

Inside ReplaceText, the loop variable shape2 has no shape1 anywhere, so it becomes shape. It appears in the HasTable check, the Table access and the Debug.WriteLine in the else branch. The JProperty loop variable prob is a typo for prop. I'll fix it in the name comparison and in the value assignment. Presentations.Open and SaveAs keep their arguments and tri-state flags; only the variables passed in get new names.

One thing to watch is that none of the new names collides with something already in scope. I need to check that nothing named shape, prop, template_path or output_path is already declared in those methods. That includes fields, since a field with the same name would compile but could confuse readers. The Split('.') logic and the extension handling stay the same. A template name with no dot behaves as before: parts.Length is 1, so the join takes zero elements and the extension equals the whole name. I won't fix that as part of a pure rename.

There is no logic change to test beyond a build. To confirm nothing shifted, I'll run one fetch and one export. I'll check that the request URL still has the same query text, and that the column types for NUMBER and DATE/DATETIME fields come out the same. The output file should still appear under output with the timestamp suffix. Table cells whose whole text matches a key should still be replaced, and the template file should be left untouched.